The heater service wrapper (Enable, Disable and Status, each with its four overloads) no longer builds against the current transport layer. That layer has renamed its method-type and action values and its result codes, and it now exposes the generated-assembly base as a type rather than a namespace. These calls need to go out as proper command requests in the form the device side now expects. A wrong reply size on Status must still be reported with the layer's current result code. Method numbers, timeouts and warning handling must behave exactly as they do today.

Today every overload in this wrapper is tagged with HoiTypeAttribute.HoiMethodType.Method. Each one calls mComLink.SendAndReceive with interface 1, HoiPacket2Constants.Hoi2Action.Execute, and method number 1, 2 or 3. The Status overloads also throw a ComLinkException built from HcResult.ServerErrorInvalidReturnParameterCount when the reply does not hold exactly one value. The file pulls in GeneratedAssemblyBaseClass with a plain using directive, as if it were a namespace. All of these names come from the old transport layer surface, so the file stops compiling once the layer moves on.

The layer now treats GeneratedAssemblyBaseClass as a class whose nested members the wrapper needs, so a normal using directive is wrong. A static using keeps HoiTypeAttribute and the other members reachable without qualifying each use. Sibling service wrappers are being moved the same way, and this file should match them. I could fully qualify every attribute instead, but that would make this file the odd one out and bloat dozens of lines.

For the method type and action, the layer seems to split requests into command and status kinds, with a request action paired with each. I need to keep the attribute's method type and the action passed to SendAndReceive consistent. If one said Command and the other said something else, the dispatcher on the far end would probably reject the request or route it wrongly. Enable and Disable clearly change device state, so Command with CommandRequest fits. Status is less obvious, because another wrapper maps a pure read onto the status pair. Here, though, Status sends clearOnRead as an input and can reset the device's heating status, so I'm treating it as a command as well. I should still confirm that the device firmware registers method 3 as a command. If it does not, this choice is wrong and needs to be revisited.

The reply-count check keeps its exact shape: the condition stays outputPacket.Length != 1 and the throw still wraps a HoiResult in a ComLinkException. Only the result code changes, to the layer's current name for an invalid return-parameter size, ComLinkSizeOfReturnParametersNotValid. Callers that match on the old code will need updating. I'll search the project for HcResult.ServerErrorInvalidReturnParameterCount to find them.

The rest of the behaviour must not change. Interface 1 and the method numbers 1, 2 and 3 stay as they are, and they still match the attribute arguments. The timeout overloads keep casting TotalMilliseconds to int, which truncates to whole milliseconds. The warnings overloads still set warnings to null first, and still resolve non-empty warnings through mErrorLookup before the reply count is checked. The null-link and ComLinkException paths still go through mSPEAccessoryControllerSystem.ResolveException, unchanged. I'm deliberately changing only names here, not behaviour.

Beyond this file, every other generated wrapper that uses the old names needs the same treatment. That includes any file that imported HoiPacket2Constants as a namespace, and any file that used older action names such as HOI2_ACT_REQUEST_RESPONSE or HoiActionInvoke. Tests should check the following for each overload: the HoiType attribute has the expected interface, method number and Command type; the action handed to a fake comlink is the command request; and the method number matches the attribute. For Status, a fake reply with zero or two values should produce a ComLinkException carrying the new result code. A single StructureWrapper reply should still convert into HeatingStatus.